The preview self-check routines in the settings window are named inconsistently (some "Run…", some "…Checks", some "…UiVerify"), which makes them hard to find and to match with the preview runs they belong to. They should share one naming scheme. The Relay Q fixture also has to keep compiling as the battery-display helper it calls changes.

Today the Relay Q fixture is called RunRelayQFixtureAsync. It refuses to run unless preview is on and no engine exists. It drives the resident-connected card by assigning state["relayQ"], calling UpdateQBatteryDisplay(animate: true) and then Render(), and does the same again after restoring the plain status. The sibling preview routines follow different patterns: FeaturePreviewChecksAsync, RunCorePairingRecoveryPreviewAsync and QFirmwareUiVerifyAsync. I'm giving them all a Verify prefix, and this fixture becomes VerifyQParityAsync. Whatever dispatches these routines from the preview arguments has to be updated to the new names; that call site still needs a look.

UpdateQBatteryDisplay's parameter is being renamed from animate to sample elsewhere, so both calls here switch to sample: true and keep the value true. I'm not changing what the fixture checks. The connected card should still show exactly two resident devices and an enabled firmware action.

Alongside this, the firmware harness (its check counter and page capture) moves into a file that is part of the build, and the firmware verifier starts using it. A preview run should confirm every renamed routine still runs and writes its checks log.